The button registry on `CustomButton` is called `AllButtons1`. Nothing in the code explains the trailing "1", so every caller reads awkwardly. It should be called `AllButtons`. While touching the sit/stand script, its local variable named `gameObject` also needs a clearer name, since it hides the component's own `gameObject` property.

`CustomButton` keeps a static dictionary, `AllButtons1`, keyed by GameObject name. It is filled in `Awake` and read by `Find`. Gameplay scripts and tests index into it directly: the sit button, the autoharvest and attack tutorial steps, and the tests that toggle or read "Quest" and "Interaction". The suffix carries no meaning. I'm renaming the field to `AllButtons` rather than routing callers through `Find`. `Find` returns null for missing names, whereas these callers index the dictionary directly and throw on a missing key. Keeping direct indexing avoids any change in behaviour.

Because the field is public and static, the compiler will flag every reference I miss. I still need to update all callers, including tests and the files not listed here. In `SitStandButton`, the coroutine's local `gameObject` shadows `Component.gameObject`, so I'll rename it `player`. The existing tests that use the dictionary should pass unchanged apart from the new name.